Several UI helpers and components are meant to reuse a component if the GameObject already has one and add it otherwise. This includes the anchoring and placement helpers, the layout size helper, the panel transition helper, and a few places that need a CanvasGroup or a board event tile. On objects that lack the component, this sometimes fails. No component gets added, and the next property write throws, most visibly when running in the editor. Each helper should always end up with a live component, add nothing when one already exists, and never stack duplicates.

Today these spots write `go.GetComponent<T>() ?? go.AddComponent<T>()`. That reads fine as C#, but Unity objects override equality. A missing or destroyed component can come back as a managed object that Unity treats as null while the C# null-coalescing operator does not. In the editor, GetComponent for an absent component probably returns such a placeholder. `??` then keeps it, AddComponent never runs, and the next write throws, for example to `rt.anchorMin`, `le.preferredHeight` or `_g.alpha`.

The fix is to route the check through Unity's own `==`. I fetch the component, compare it against null explicitly, and only then call AddComponent. For the transition helper I keep the single-expression return with a ternary on `t != null`. I could write a generic GetOrAdd extension, but the pattern only shows up in a handful of places. Inline checks keep each site obvious and avoid a new shared helper, so I apply the same rewrite at each site: the RectTransform helpers, Size, the PanelTransition helper, and the CanvasGroup lookups and BoardEventTile lookup elsewhere. The behaviour I want to keep is that an existing component is returned unchanged and no duplicate is ever added. The comment on the transition helper about repeated calls never stacking components depends on that.

A test should run in the editor. Calling Size on a fresh GameObject with no LayoutElement should leave exactly one live LayoutElement with the given height, and a second call should not add another. Calling the transition helper twice should return the same PanelTransition instance. Placement helpers on an object that already has a RectTransform should reuse it.